The upload service's version is not reported correctly when it is read from the "version" file in the environment folder's "iwsm" subdirectory. Longer values such as "10.2.3-rc45" seem to come back incomplete. The reader should return the file's full contents so the reported version matches what is deployed.

`EnvFile` takes a folder and `GetVersionFromFile` reads the upload service's version from `iwsm/version` inside it. The symptom is a version string that comes back shorter than what the file holds. The cause is probably that the reader stops early, for example after a fixed number of characters or at a separator, instead of taking the whole text. I still need to look at the exact read loop to confirm. The fix is to read the file whole rather than patch a particular length or delimiter, because any partial-read logic just moves the point where longer versions break.

A test should pin the behaviour with a value that would expose truncation. "10.2.3-rc45" has a two-digit major part, a hyphen and a pre-release suffix, which covers several plausible cut points at once. The test builds a throwaway directory under the temp path, named with a GUID so runs do not collide. It creates the `iwsm` subfolder, writes the file without a trailing newline, and asserts that the exact string comes back. Whitespace handling is left unpinned, so I should not promise anything there.